The AUDINT3 interface form still declares its shared data objects with the AUDINT3Comms versions: supply limits, NVM sequences and packets, the auto-IRQ service, the board, clock and supply change event arguments, DAI channel maps, board supplies, GPIO info, USB mode and progress events. Hosts that hold AUDINT4Comms supply limits (the EV kit library included) cannot hand them to the form. The AUDINT3 board interface should use the same shared types as the rest of the stack. The form should still build and behave as it does today, and it should still accept a supply-limits object from its host.

Today MainForm holds `supplyLimits` as an `AUDINT3Comms.SupplyLimits`. Its constructor takes an optional `AUDINT3Comms.SupplyLimits _lmts` and falls back to a new one. The NVM `sequences` and `packets` arrays, the `irqServiceObject`, the clock, board and supply event handler parameters, and the playback and record `DAIChannelMap` locals handed to `board.GetDAIChannelMaps` all use AUDINT3Comms types too. The board object is an `AUDINT3Comms.AI3COM`, and it stays that way: only the shared data types are moving.

I want one set of these types, the AUDINT4Comms definitions. The EV kit library exposes `AI3SupplyLimits` and `AI4SupplyLimits`. When `AI3SupplyLimits` changes type to `AUDINT4Comms.SupplyLimits`, this form's constructor has to take that type, or the host can no longer pass it in. Each other shared type has to move along with it. The board methods and events the form calls need to agree with the form's declarations, and that agreement probably already sits in the comms layer. Changing only the constructor parameter would leave the form half on each namespace and trip on every handler signature and every `ref` argument.

Keeping the AUDINT3Comms types and converting at the edges is the other option. I'm rejecting it. The form would need mapping code for supplies, channel maps and event args, and two nearly identical types would stay alive for no benefit. A straight retype keeps the behaviour the same. In this file that covers the fields, the constructor signature and fallback, the `AutoIrqService` construction, the three event handler signatures and the channel map locals. `AI3COM` and its nested enums such as `DAI_MODE` and `DAI_PB_SOURCE` stay under AUDINT3Comms.

The MainForm partial files need the same treatment. That means the `DAIChannelMapDelegate`, `BoardSuppliesDelegate` and `ProgressCallbackDelegate` declarations, `SetDaiChannelMapGrid`, `SetSupplyControls`, and the `BoardSupplies` locals in the supply-edit paths. It also covers the GPIO datagrid's `GpioInfo` and the `USBMode` cast in save-defaults. One partial imports AUDINT3Comms by `using`, and I'll add AUDINT4Comms there as well. Any unqualified type name in that file that exists in both namespaces becomes ambiguous, so I need to check its bare references after adding the import.

A few things need care. The save-defaults path casts `cmbBoardConfigUsbMode.SelectedIndex` straight to `USBMode`. That only stays correct if the AUDINT4Comms enum has the same ordering and values as the old one, so I need to compare them. The event handlers must match the delegate types of the events they subscribe to. If any `AI3COM` event still raises AUDINT3Comms args, the subscription fails to compile rather than misbehaving, which at least makes the mismatch obvious. Field names the form reads also have to exist on the new types: `PllFrequency` and `ReferenceSource` on the clocking args, `ConnectedBoard` and `GetIDPinResistance()` on the board args, and `EN_AVDD`/`EN_DVDD` on the supplies. The `settingSupplies` swallow-once logic in the supply handler is untouched.

For testing, the first gate is a clean build of the form project and the EV kit library together. At runtime, I should construct MainForm with the library's `AI3SupplyLimits` and check that those limits are applied, and construct it with no arguments to confirm the default limits path. With a board connected, the clock change handler should still set the MCLK controls and a sampling frequency of PLL/512. The DAI channel map grid should populate. Editing and enabling supplies should round-trip without the handler rewriting the controls. Saving defaults should send the USB mode that was selected in the combo box.